Switching to a price list that another user already has open shows the warning, but the estimate probably loses its lock on the list it was using. Opening with no price list loaded also crashes on the jurisdiction lookup. Both paths should leave the estimate usable.

When the Lock call on the requested plCode fails, the code warns with IDS_ERR_PL_ALREADY_OPENED and returns false. Earlier code probably releases the lock on the current ed.PLCode before trying the new one, so that list is left unlocked. That needs a look. My plan is to take the lock on ed.PLCode back with the same LockTypeEnum.Normal before returning, but only when ed.PLCode is non-empty and edpl.PL is loaded. Otherwise there is nothing to restore. Locking the new list before releasing the old one would be cleaner, but it means reordering more of the method. The sibling dialog gets the same fix with ExclusiveTemp, so the two stay consistent.

In the no-candidates branch, edpl.PL.PLDoc.Jurisdictions.PrimaryOrOnly throws when no list is loaded. With a null guard, pJur becomes null and the code falls back to the user pick the comment describes. Tests should pin down two things: a failed switch still leaves the previous list locked, and opening with no list reaches the jurisdiction prompt instead of throwing.